On the profile results page, if the browser call that collects the page HTML for printing fails, the error escapes the print handler and the print action appears stuck in its fetching state. Leaving the page also leaves a persisting-state subscription registered. Print failures should be handled like upload failures, and leaving the page should release everything it holds.

Today the print handler sets printFetching to true, then calls getHTMLForPrint on jsResultsModule and builds uId from profileData's UserProfileGuid, or from the current Unix time in milliseconds when no profile is loaded. Both steps run before the try block that wraps UploadPdfToBlobStorage. A JS interop failure therefore skips whatever the try's handlers do, which probably includes resetting printFetching and showing an error. I will move the HTML fetch and the uId computation inside the existing try. That routes every failure through one path, and I avoid adding a second catch that would repeat the same logic. The assessment results page has the same shape, so it gets the same fix.

DisposeAsync currently disposes only the JS module. persistingSubscription is probably registered during initialisation and is never disposed, so it can outlive the component. I will dispose it first, before awaiting the module. A test should make getHTMLForPrint throw and check that the page leaves its fetching state. A second test should check that disposing the page releases the subscription.